The shared view models no longer build against the data library. Permission checks still use the old enum names, such as PermissionType.Read and PermissionType.Communicate. The drawing-annotation save still uses TransactionType.DrawingAnnotationSave. The library now names permission levels and transaction types differently. These view models need to compile again and behave as before, so that annotation gating and the syncing of saved annotations keep working.

In this view model, the drawing-annotation support property grants access when SupportsAnnotation is true, the user's project permission is at least PermissionType.Read, and the user is a Superintendent. A separate check compares the storage container's permission for the user against PermissionType.Communicate. Saving a new DrawingAnnotation creates a transaction tagged TransactionType.DrawingAnnotationSave. The permission and transaction enums in the data layer have been renamed, so these references no longer resolve. Sibling view models are moving to PermissionLevel (None, ReadOnly, CommunicateRecordsInternally, CreateRecords) and to upper-case transaction types such as NEW_REPORT.

I'll map each old value onto its new counterpart and keep every comparison operator unchanged. Read becomes PermissionLevel.ReadOnly, Communicate becomes CommunicateRecordsInternally, and the save becomes NEW_DRAWING_ANNOTATION. I'm not adding casts or a compatibility shim; a direct rename keeps the >= ordering semantics. The risk is ordering: ReadOnly must still rank below CommunicateRecordsInternally in the new enum, so I need to check the declared values. Tests should confirm that a read-only Superintendent can see annotations but cannot communicate, and that the saved transaction carries the new type.